A password that is undefined or JScript null is not treated as empty by the empty-password check, so it passes as if a value had been entered. Undefined, null and an empty string should all count as empty, while a password of only spaces should still pass.

Right now `passwordEmpty` is computed by passing `valueBinding.GetNonMissingValue()` through `Convert.ToString(..., true)` and then calling `string.IsNullOrEmpty`. The comment claims null counts as empty. The trouble is that the JScript string conversion probably turns undefined and JScript null, which arrives as `DBNull`, into text such as "undefined" or "null" rather than an empty string. That text is not empty, so the check fails to flag the password.

I will keep the value from `GetNonMissingValue()` in a local variable and test it for `null` and `DBNull` before any conversion. Only after that do I fall back to the existing string test. I could special-case those text results after conversion instead, but that would also wrongly treat a user who actually typed "null" as empty. The spaces-only case stays the same because I am not adding any trimming. I will update the comment to match. A test should cover undefined, JScript null, an empty string, a spaces-only string and an ordinary password.